The block-hiding coroutine in the world renderer calls the lambda parameter for the horizontal offset from the player just `a`. That makes the visibility checks hard to read. The parameter should say it is an x offset, and behaviour must not change. This is part of a wider pass that clarifies variable names.

In `hideUnSeeableBlocks`, the `hideImpl` lambda takes an int named `a`. It uses `a` in two places. First, it adds `a` to `Player.PlayerBlock.x` to pick the column in `World.Instance.Blocks`. Second, it checks `Mathf.Abs(a) < 6` for the horizontal part of the visibility test. The vertical part compares the y distance against 25. A reader has to work out from those uses that `a` is a horizontal delta from the player's block. I'll rename it `delX` so the x check and the y check read as a matching pair.

This is a pure rename inside the lambda. The bounds, the `ContainsKey` lookup, the skip of the player's own block and the `CreateVisual` path stay exactly as they are. Call sites pass the argument by position, so they probably need no change. I'll still look at how `hideImpl` is invoked to be sure. No test is needed beyond confirming that blocks within the same x and y range still get visuals.